The main window's menu items are still named menuItem1 through menuItem15, so neither the form code nor the tests reveal which item is File > Open, Play > Movie, Buy License and so on. Only a comment in the tests explains what "menuItem2" or "menuItem11_Click" mean. The menu items should get descriptive names that say what each one does. The window tests should refer to them by those names so they stay readable and keep passing.

The main form declares its menu items as menuItem1 through menuItem7 and menuItem10 through menuItem15, and the tests in WindowTests reach them by those names. They look them up through Control<MenuItem>(name) and invoke click handlers through Call with names like "menuItem11_Click". On the form side I am giving every item a name that follows its caption: mnuFile, mnuOpen, mnuExit, mnuPlay, mnuPlayMovie, mnuPlayAnimation, mnuLicense, mnuBuyLicense, mnuEnterLicense, mnuHelp, mnuShowHelp, mnuExamples and mnuAbout. The tests look things up by string through reflection, so the compiler won't catch stale names. Each string in the tests has to change by hand to match.

In OpenAndPlayItems the three names become mnuOpen, mnuPlayMovie and mnuPlayAnimation, which fits the comment about File > Open and Play. The handler names become mnuBuyLicense_Click, mnuExamples_Click, mnuEnterLicense_Click, mnuShowHelp_Click and mnuAbout_Click. That only works if the handlers on the form are renamed to those exact names, so I still need to check the form's method declarations and event hookups. The designer-generated InitializeComponent body, including the Text and MenuItems wiring, also has to use the new fields consistently. The test assertions themselves stay as they are. They still check which items are enabled, that the license and examples addresses are shown when no browser opens, that the invalid-license message appears twice, and that help and about forms open. A rename that misses one of the five handlers called here shows up as a failed lookup in these tests.